The importer schemes for supplier F000966 use an unclear word, "briridor", where they mean a spreadsheet row. It appears in user-facing error messages ("O acessório da briridor 5 da origem…", "O produto da briridor … não tem nome", the base messages), in comments, and in the names of the destination row type and its product-line field. Someone reading an import failure cannot tell which row is meant. The messages should say "linha", and the code should consistently say "linha" for rows, with no change to what gets imported.

Today the scheme walks the used range of the sheet through `clsGrade`, grouping non-empty rows into blocks and reading products, bases and accessories from them. Most places a row index appears it is called `iBriridor`, the grid keeps `myBriridor_Inicial`, and the output list is `List<clsBriridor_Destino>` filled by `Montar_Briridor`, which sets `Briridor_Produto` from `cntBriridor_Produto`. The rest of the vocabulary in the same file already says "linha": `clsGrade.Linhas`, `listLinhas`, `Montar_Linhas`. "Briridor" is not a word I can make sense of, and the two terms sit side by side for the same concept.

The visible cost is in the exceptions. `Pegar_Produto` and `Processar_Bases` throw messages such as "O nome da base não foi encontrado em … (briridor N da origem)" and "A medida … da base da briridor N da origem não foi reconhecida." Those reach whoever runs the import, and they name the row in a way nobody would recognise. Comments like "pula a briridor dos preços das bases" and "gera uma briridor por item da medida" mislead the next maintainer just as much.

I could fix only the message strings and leave identifiers alone, or keep the destination type's name and hide it behind an alias. I prefer renaming throughout, because the destination type and its `Briridor_Produto` field are shared by every scheme (the sibling C000966 schemes return the same list type from `Processar`), so a half-rename would leave the word alive in the one place everyone touches. The destination class becomes `clsLinha_Destino` with a `Linha_Produto` property, the constant becomes `cntLinha_Produto`, the builder becomes `Montar_Linha`, and locals, parameters and the `clsGrade` field and method parameters become `iLinha` / `myLinha_Inicial`.

This has to stay a pure rename. The constant's value stays "FENVETOR", the `+ 1` that turns a zero-based index into a one-based row number of the used range stays, the extra `iIndice++` that skips the base cost row stays, and the bounds checks in `Texto`, `Numero`, `Numero_Direita` and `Vazia` keep the same comparisons. I must be careful not to touch `Montar_Linhas` (plural, already correct) while renaming `Montar_Briridor` to `Montar_Linha`, since the names now sit one letter apart; the call sites inside `Montar_Linhas` and `Processar_Bases` should all point at the singular builder.

Beyond this file, the destination class itself, the `IEsquema` interface whose `Processar` returns the list, and the other schemes under F000966 all have to move together or the build breaks; the sibling schemes I know of need the same treatment in their constants, grids, comments and signatures. Anything that maps `Briridor_Produto` to a column or persists it probably also needs a look, since a property rename can silently break reflection-based or name-based mapping even when the code compiles.

For tests, I want an import of a sheet whose accessory row precedes any product to throw a message containing "linha" with the expected one-based row number, and a BASES row with an unreadable size to do the same. A normal import should produce the same rows as before, with `Linha_Produto` equal to "FENVETOR", `Unidade` "UN", and the base rows taking cost from the row below. A search of the project for "briridor", ignoring case, should come back empty afterwards.